Several packet-parsing helpers give wrong results. When a packet's length byte is too small to hold any payload, the payload length comes back negative instead of zero. The sleep time worked out from statistics is remembered once for every node, so one node's value leaks into another's: after a node reports 500, a different node reporting 400 from a total of 900 gets 500 back. And when reading 16-bit sensor values, a 0x6C byte inside a value is taken as the start of a new reading. All three should give correct, per-packet or per-node results so the displayed statistics and sensor readings can be trusted.

The payload length helper returns OTABuffer[0] - 9 - OTA_PACK_HEAD_LEN. Its own comment says the accepted length bytes 9..128 map to -17 up to 102, and that a length byte of 20 gives -6. A negative length makes no sense to callers that size buffers or loop over the payload. So I clamp the result at zero with Math.Max. Any length byte below 26 then means "no payload", and the range becomes 0..102. The upper end stays the same.

The sleep-time calculation keeps previousSleepTime in a single static int. Every node shares that one value. The rule is to replace the stored value when the total drops below it (the counter restarted) or when the new value is larger, and otherwise to return the stored value. That rule only makes sense for one node's counter. The smallest change is to keep the value per node, in a static dictionary keyed by the node address. I read that address as a ulong from bytes 12 onward. TryGetValue leaves the local at 0 for a node not seen yet, so the first packet from a node always stores its own value. The fallback branch keeps reading the local previousSleepTime, which now holds that node's value. A test should check that a node with 1000/300/200 gives 500, and that a second node with 900/300/200 then gives 400, not 500.

In the int16 sensor scan, the loop finds a 0x6C tag and calls getSensorInt16, but it advances only one byte. A value byte that happens to be 0x6C then produces a spurious extra reading. I skip the tag's two value bytes after each read, and the loop's own increment moves past the tag. One thing still needs a look: a tag in the last two bytes of the buffer, where getSensorInt16 may read past the end. A test should put a 0x6C inside a value and expect exactly one reading.